The rate service already calls a DAS tier loader during setup, and a DAS tier lookup reads a per-postal-code tier table, but nothing fills that table from the directory's das_postal_tier.tbl. DAS surcharges therefore cannot be rated by tier. The ground and express tiers for each postal code should be loaded from that file, and a missing or unreadable file should be reported as a rating error.

The constructor path already calls loadDasTierInfo(onlineMode), and lookupDasTier reads dasTiers as one byte per postal code: the ground tier sits in the low four bits and the express tier in the high four. No body builds that array. I read the table as text, one postal~groundTier~expressTier row per line. Blank lines and the optional "default~version~" header are skipped. The values are packed into an sbyte array of 100000 entries indexed by postal code. That keeps the lookup a single array read and needs no map. The ground tier is masked to four bits. The express tier is shifted into the high nibble, so a tier of 8 or more makes the sbyte negative. I still need to check that lookupDasTier masks the byte before it shifts. onlineMode is not needed for this file.

Any failure, such as a missing file, a bad number or a postal code outside the range, is wrapped in RatingException 224 together with the filename. I assign dasTiers only after the whole file parses, so lookups never see a half-filled table. I still need to check whether the caller holds dasTierTableSync around this call. A test should load a small file and check the ground and express tiers for a few codes, including an express tier above 7. It should also check that the default line is ignored and that a missing file raises error 224.